The step-highlighting code and the button-disabling loop name local variables `UIElement`, which is the same as the WPF type name. That makes the code confusing to read and easy to misread as a type reference. Rename these locals to clear names without changing any behavior.

In the highlight routine I loop over the wizard steps and take each container from `wizardSteps.ItemContainerGenerator.ContainerFromIndex(i)` into a local called `UIElement`. When it isn't null, I set `TextBlock.FontWeightProperty` to Bold for index `stepIndex - 1` and to Regular for every other step. A variable named after a type makes a line like `UIElement.SetValue(...)` read like a static call. It only compiles because the local shadows the type name, and that is fragile. I'll rename it to `stepItem`, which says what the value is: an item container for a step. The null check, the index comparison and the weights stay exactly as they are.

The same pattern shows up in the loop over `main.Children`, where the iteration variable is also `UIElement`. I'll rename that one to `element` and update the two `as Button` / `as Border` casts. Other places probably do the same thing, so I should search the project for it. This is a pure rename, so no new test is needed. The existing behavior to confirm is that only index `stepIndex - 1` ends up bold, and that null containers are skipped.